Two spots in this form's code are harder to read than they need to be. The small filter's key handler compares the typed character against a bare number to detect Backspace. The status strip code keeps each added item in a one-letter variable. Make both readable at a glance: the Backspace check should say what key it means, and the variable should have a descriptive name. The form should behave exactly as it does today.

In the key-press handler for textBoxSmallFilter, the code accepts letters, digits, space, and (char)8 when the box is not empty. For (char)8 it trims the last character; for anything else it appends the typed character. The 8 is Backspace, but nothing in the code says so. Writing (char)Keys.Back gives the same value, since Keys.Back is 8, so the behaviour does not change. I use it in both the outer condition and the inner if so they stay in step. I keep the existing operator precedence exactly as it is, where the && binds only to the Backspace term, because this is a readability change and not a behaviour fix.

In the status strip block, the ToolStripItem returned by statusStrip.Items.Add is stored in p. That covers both the clickable case, which uses DataBaseRenameClick, and the plain case. The item is then used to build fontBold once and to set its font. I rename p to item everywhere in that scope. Nothing outside this block refers to it, so no other code needs to change.

No test should see any difference. A quick manual check is enough: Backspace still trims the filter text, and the status strip values are still shown in bold.